A shotgun melee swing can hit the same zombie limb more than once. When one limb sits in front of another along the gun, the nearer limb takes the redirected hit and can also be hit directly. Each limb should take at most one hit per swing, so the damage is predictable.

In Gun's swing loop, each overlap target is checked against a ray along the gun. If a different entity lies between the barrel and the target, the hit goes to that nearer entity at the ray point. As far as I can tell, only the entity actually struck is remembered in AttackedAimes. Two things follow. The skipped overlap target is never marked, so it can still be hit later in the same swing. And the nearer collider can be hit again, either when its own overlap entry comes up or through another redirect. I'll set coll to the ray's collider and record the original target as handled. I'll skip the hit if the nearer collider is already in AttackedAimes.

A test in WeaponTestsA places a zombie 1.6 units ahead and holds Melee for 5 frames, then steps 40. It asserts that total health drops and that no limb loses more than 10. That 10 is probably the per-hit damage, and this still needs confirming.